When loading or saving images fails, for example when memory runs out or the output file can't be opened, the image routines print a message and then return silently. The caller carries on with a half-built or missing image and has no way to tell that anything failed. These failures should reach the caller. The reader should also release its file when it bails out early on an unsupported pixel depth.

Several allocation paths in ImageClasses catch OutOfMemoryException, write "DEFINITELY out of memory" to the console, and return. The nested catch in the ImageRWslices16 allocation does the same, and it is followed by an unconditional return after its try. The write path wraps opening the BinaryWriter on fi.OpenWrite() in a bare catch that also just returns. From the outside, every one of these looks like success, so a caller can go on to use buffers that were never allocated or assume a file was written. I want to keep the console diagnostics but use a bare throw after them. That preserves the original exception and its stack trace, and I don't have to invent a new exception type. The return that follows the nested catch still runs whenever the nested try succeeds, so the throw does not make it pointless, but it goes. The general Exception catches ("probably not enough memory") I leave alone for now.

Separately, the reader returns early when bitsPerPixel != 32 without closing tr, so that file handle stays open. It needs a tr.Close() before the return. Because these methods now throw, callers that relied on the silent return probably need a look so they handle or propagate the exception. Tests should check three things: a failed OpenWrite surfaces as an exception, an OutOfMemoryException propagates unchanged, and a non-32-bit file no longer leaves the reader's handle open.